The backup domain extender plugin class carries small bits of clutter: a version getter with a needless local and fully qualified names, a typo in a comment, and a redundant cast. Tidy these so the class reads cleanly without changing any behaviour.

Right now GetVersion stores the result of System.Diagnostics.FileVersionInfo.GetVersionInfo, called on the executing assembly's Location, in a local named Version and then returns its FileVersion. The local adds nothing, and its capitalised name shadows the idea of a type. The declared type FileVersionInfo already resolves unqualified, so the namespace prefix on the call is redundant. I'm collapsing it to a single return expression. For Assembly to resolve without the System.Reflection prefix, I still need to check that a using directive for that namespace exists at the top of the file, and add one if it doesn't. The returned value stays identical, including a null FileVersion when the assembly has no version resource.

GetPlugin casts this to IPlugin. Since the method's return type is IPlugin and the class compiles returning itself, the cast is an implicit upcast and can go. The comment above the Platform.Instance assignment misspells Platform, so I'm fixing it. None of this changes runtime behaviour. A test that GetVersion matches the assembly's file version and GetPlugin returns the same instance would be enough.